The line's polling scheduler stops working when devices are added to or removed from the line while a timed group is being polled. The same happens when the last enabled timed group is stopped during its own poll. After either event, the remaining devices should still be polled and readable on schedule, and the line should carry on running instead of failing.

SubWorkScheduledGroup enumerates sheduler.WorkingParam.Devices directly while it processes each device's due groups. Processing a group puts its frame on the line. If an AddDevice or RemoveDevice is queued at that moment, it probably changes the collection while the foreach is still running, and the enumeration fails. I'll snapshot the list with ToList() before the loop. A device removed mid-pass may then still get its current groups processed once. That seems acceptable. Locking the collection against the command queue would be heavier and risks stalling commands behind a slow poll.

Right after that call, MsTickToNextLoop is computed with Min over TickToNextUpdate of all enabled groups. If the last enabled group gets disabled during its poll, that sequence is empty and Min throws. The branch just above already covers the no-work case by setting the next loop to WatcherLocal.Elapsed plus MAX_RESCAN_SLAVEDEVICES_LIST. I'll reuse that value through DefaultIfEmpty, so both branches behave the same. I won't add an early-return check, because the emptiness can appear between the check and the Min. Tests should pin down two things. First, adding and then removing a second polled device mid-poll leaves the first device with a Done result and still polling. Second, stopping the only timed group while it is polled leaves the device readable.